The example game has a console host, but nothing in the test suite exercises it. Tests need a way to boot the example the same way its program does, from a chosen saved state, and then read what a named text on screen says, so that whole-game flows can be checked without a person at the console.

The shared test base, EngineTest, only resets EngineLoop and builds audio clips. The example's Main picks a save file, calls ExampleScenes.Register and loads "Splash". For tests I want that same start sequence, but with a fresh temporary save file for each test, so that no run reads or overwrites the default draratra-save.txt. StartExample writes the given content, or an empty string, to a file from Path.GetTempFileName. It points ExampleScenes.saveFile at that file before registering, because BuildSplash copies the path into ExampleSaveDataHandler when the scene is built. It returns the path so a test can read back what the game saved.

For assertions I want to read text by name, as Program.Show prints it. Shown looks through the results of FindObjectsOfType<Text> and returns the first match, or null when nothing matches. Tests can then tell an absent label apart from an empty one. Tests should check that a score or state text reads as expected after clicks and waits, and that the save file holds what the game saved.